The timer and stopwatch helpers name their "reset the clock and start counting again" operation inconsistently, and the performance monitor's overlay calls it in several places. Give that operation one clearer, shorter name across its users, with the monitor's Reset button and 3-second auto reset behaving exactly as before.

The overlay's Reset button clears the counters and calls ResetAndRestart on elapsed_. When ResetEvery3Seconds__ is on and ResetEvery3SecTimer__.HasPassed() is true, the 3-second block restarts that timer, clears the counters and restarts elapsed_ the same way. Both elapsed_ and the timer use a method named ResetAndRestart. Its name says "reset" and "restart" together, where restarting already means going back to zero. I am renaming the method to Restart on the types that define it, and these three call sites have to follow. Wrapping the old name or keeping both would leave two spellings of one operation.

The monitor's behaviour must not change. Restart has to zero the clock and start it again, exactly as ResetAndRestart did. Otherwise Perc would no longer cover at most the 3-second window that the comment describes. The other files that call the old name probably need the same update, and I still need to check them. A test should pin down that Restart brings the elapsed time back to near zero and keeps it running. It should also pin down that HasPassed() is false right after a Restart.